With the MiveTro "Aufständerung" type, the Bautenschutz cannot be used. In the "Dachhaken" step, the Bautenschutz checkbox does not sit on the Aufständerung panel, so the user cannot tick it there. Even a chosen Bautenschutz never reaches the roof's system, so it is missing from the parts list. The roof's system should hold the Bautenschutz the user picks, including a non-default one. The parts list should show that Bautenschutz, with one mat per Grundschiene, and not the first entry. Reopening the step should show the box still ticked and the same choice. Otherwise the calculated quote lacks the roof protection.

Today the MiveTro control UserGestellsystemMiveTro has chkBautenschutz and comboBautenschutz, but the checkbox does not sit on pAufstaenderung. When the user picks GestellsystemManager.MiveTro_AUFSTAENDERUNG, there is no Bautenschutz to tick. Whatever the combo holds never ends up in the BautenSchutz property of the roof's MiveTro system. There are two faults here: one in the layout and one in passing the value from the screen to the system. I still need to check exactly where the GUI builds the system and where it fills the screen back from it. That is probably a method like erstelleGestellsystemVonGUI plus its counterpart for loading.

My fix puts chkBautenschutz, and the combo with it, into pAufstaenderung, so it is visible when that type is active. When the user presses OK, the code writes the selected MiveTro.Typ.Bautenschutz into the system, and only while the box is ticked. When the dialog opens again, it sets the tick and the combo selection from the system's BautenSchutz. The combo must select the same instance, so the lookup should return the object from getBautenschutze(). It should not build a new one. I prefer this to a separate dialog or a default-on Bautenschutz, because the control already has the checkbox and combo. They only need to be placed and wired.

The parts list also needs a look. The quantity of the Bautenschutz should equal the quantity in the Grundschiene's row, 4.931.030, so one mat per rail. It must use the chosen article, not the first entry of getBautenschutze(). If the list generation falls back to index 0 or looks up a fixed article, the user's choice is lost again. I have to follow the path from BautenSchutz to the Stückliste after "Statik berechnen".

There are some edge cases. With the box unticked, BautenSchutz should stay Nothing and the list should carry no mat. Switching type away from Aufständerung should not leave a stale Bautenschutz behind. Choosing index 1 is deliberate, because a fix that always uses the first item would otherwise pass unnoticed.

The test works on the flat roof from ObrotorTest.AufDemDach, using the MiveTro tables. It does four things in order. It asserts the checkbox lies on pAufstaenderung and is visible. It ticks the box and picks the second Bautenschutz. It fills the roof and runs the statics. It then checks three outcomes. The roof's BautenSchutz article number must match the pick. The Stückliste must carry that article with the Grundschiene's quantity and must not carry the first article. A reopened FrmGestellsystem must show the box ticked and the same combo item.